The client network layer loses or corrupts traffic in edge cases. When the receive queue is full, a packet is silently dropped. A header whose body arrives in a later read gets decrypted again. The send thread can stall while data is still queued. Overflow should be reported as an error that disconnects.

In the send loop, when `_send_queue.FrontData` finds nothing to send, I call `_send_event.Reset()` and continue. If the producer enqueues and sets the event between the failed `FrontData` and the `Reset`, that signal is lost. Queued data then waits for the next unrelated send. After resetting, I check `_send_queue._Size` and set the event again if anything is pending. This is cheaper than adding a lock around the queue and the event.

In `OnReceive`, `HeaderOK` is declared inside the outer read loop, so it starts as true on every socket read. When a header has been handled but its body is incomplete, the next read probably treats that header as new and decrypts it again. Declaring the flag before the loop keeps its state across reads. The `_queue.Enqueue` result is currently ignored, so a full queue drops the packet without any sign. I throw "Recv Buffer Overflow" there so that the existing error handling, which still needs a look, reports it and disconnects. Tests should count decrypt calls for a split packet and fill the queue without draining it, then expect the error and a disconnect.